In the routine that builds a Transacoes from a list item, the local holding the ";"-separated pieces of the item text is named as if it held keys. That is easy to confuse with trans.Chave, which is real key data. The local should be named for what it actually holds, with behaviour unchanged.

The method splits item.Text with WelteTix.Configuracoes.ParseToArray on ";" and stores the result in an ArrayList called chaves. The only thing read from it is the second element, which goes into trans.Tpusua, the user type. The comment above the split already says the text is ";"-separated and that its second part is the user type. The word "chaves" reads like the key fields, yet the key comes from SubItems[3] into trans.Chave, so anyone scanning the method could mix the two up. Renaming the local to partes, meaning the split parts, fixes that.

It is a pure rename with three occurrences: the declaration, the ParseToArray assignment, and the index into element 1. Nothing outside the method can see the local. Behaviour stays the same, including the existing failure when the text has fewer than two parts. A test only needs to check that Tpusua still gets the second ";" segment.